The temperature check stage on the Plus line fails fixtures whose temperatures are within the configured limits whenever the PLC's humidity reading falls outside those temperature limits. Humidity shouldn't decide this check. A fixture should pass once its temperatures are in range, whatever the humidity.

In the temperature check, the code reads `Other.LookPlcStatus(fix, PlcStatus.type.Temperature)` and also the humidity values. It appends both to one `listTemp`, then tests every value against `LowRange`/`HighRange` after converting with `ToDisplayValue` as degrees. A comment even says humidity is checked against the temperature range. That is a category error. A 55 % humidity reading is converted as if it were a temperature and compared with limits like 20 to 30 degrees, so it fails a fixture that is actually fine. I'll stop reading humidity here and only range-check the temperature list. I'm not adding a separate humidity limit, because there is no humidity range configured for this check.

The test should use limits of 20 to 30, a PLC at 25 degrees and 55 % humidity, and no stability time. It should run `RunTempCheck` and assert the fixture is advanced through `actSaveProgress_AutoSwitch`. It also needs to clear the shared PLC status dictionary afterwards, since that dictionary is global state.